Several test classes each build their own sprite fixtures: an atlas with a texture, SpriteUVs pointing at it, and GameObjects made to carry one component. Each class also resets static state by reflection at the start of a test, such as the SkippableLockout count and the SystemGUI state stack. Forgetting one of those resets lets a test that stopped early break unrelated tests. The sprite tests should use shared scene helpers for UVs and rely on the fresh scene to clear leaked statics. That way the tests are shorter and don't depend on each class remembering its own cleanup.

Right now the sprite tests carry their own NewAtlas, which makes an Atlas with a 256 by 256 texture. Uv builds a SpriteUV on that atlas with a given size and a fixed uvRect of (0.5, 0.25, 0.25, 0.125). NewSprite adds a Sprite to a new GameObject. ClearLockout uses reflection to zero SkippableLockout's private static s_count, because that count outlives a scene. The other test classes repeat the same pattern. The hint, inventory and arm tests each make an atlas and UVs. They reset s_count, and in places Hand's m_shown, PowerManager's m_anyPowerUsable, SystemGUI.SetStateStack or HybridInput.RegisterInterloper. They also read AudioManager's s_sfxSources through hand-written reflection.

The real problem is the static resets. Each class has to know which statics the code under test touches, and a class that forgets one inherits whatever an earlier test left behind. In the sprite file only the gallery test calls ClearLockout, so a future sprite test that clicks could trip over a leftover lockout. I plan to have Scene.New and Scene.NewWithInput put these statics back, and to give Scene a Uv(w, h) helper that returns a SpriteUV on a textured atlas. With that, every test class can drop its reflection and its System.Reflection import. The one read that still needs reflection, s_sfxSources, goes through a Scene.Get helper in the other classes.

I'm not keeping local helpers that call the shared one, because the point is a single place that knows how to make a usable UV. The component-on-a-GameObject idiom shows up for Sprite, SpriteAnimation, DecantingControl, TubeDecantingControlRotator, PixelCorrectSpriteText, SpriteText, ArmText, Local3dText and LinearComboDial. So a small generic New<T>(name) replaces NewSprite and the repeated new GameObject(name, typeof(X)).GetComponent<X>() calls. The feeder test can then add SpriteTextFeeder through text.gameObject without keeping a separate GameObject variable.

There are edge cases in how the tests lean on the helper. The first test checks UV coordinates of (0.5, 0.25) and (0.75, 0.375). I won't assume Scene.Uv sets that rect, so the test sets uvRect itself. It compares the material texture against uv.atlas.texture instead of a local atlas. The shared-material test needs two sizes on one atlas, and separate Scene.Uv calls probably produce separate atlases. So I'll point the bigger UV's atlas at the smaller one's, and give the additive sprite the same small UV. Materials are keyed by atlas and material kind, so reusing the UV doesn't weaken what that test claims. The crossfade, gallery and animation tests only need distinct sizes, and separate atlases don't matter to them.

Beyond this file, the hint, inventory and arm tests have to drop their own resets. Those include the SetStateStack call at the end of the task-line test, the Fresh helper in the inventory tests (which becomes a constructor), and the static-setting helper in the arm tests. They switch to Scene.Uv as well. Scene itself needs Uv, Get and the wider reset. I still need to check that every static those classes used to clear is covered there, or a removed line will quietly reintroduce the leak.

The tests should keep pinning down the same behaviour. A sprite is sized around its centre from the UV and textured from its atlas, and a null UV empties the mesh. Sprites on one atlas and material share a material, while additive gets its own with the same texture. A crossfade shows complementary alphas and then settles on the new UV. The gallery crossfades to the next image on each click and wraps. The gallery test is the one most exposed to a stale lockout, so running it after a test that leaves the lockout held is a good check that the scene reset does its job.